The message box shows its A and B button prompts wrongly. The button textures are never loaded, so drawing a prompt fails. When the box shows only the B prompt, that prompt lands in the wrong place instead of directly under the message. Whichever prompt comes first should sit under the message text at the same spot, whether A, B or both are shown, so confirmation dialogs look consistent.

Right now LoadContent loads only the gradient and the button font. Nothing assigns aButton or bButton, yet the layout code reads aButton.Width, bButton.Height and bButton.Width, and the prompts draw those textures. I'm loading both from "images/button_a" and "images/button_b" next to the gradient. The A row's height calculation also has a copy slip: it takes Math.Max of bButton.Height and aButtonSize.Y, so the A row is sized by the B texture. It should use aButton.Height, so each row is sized by its own button.

The B row is placed from aMessagePos.Y + aButtonSize.Y - 10f. That only works when A was laid out. If bIncludeButtonA is false, aMessagePos and aButtonSize keep their defaults and B ends up near the top of the screen. I could copy the A block's position logic into a separate branch for B. Instead I'll base B on the same origin A uses: messageOrigin.Y + textSize.Y + 10f, plus aButtonSize.Y. aButtonSize.Y stays zero when A is left out, so one expression covers both cases. I still need to check that A's Y really is messageOrigin.Y + textSize.Y + 10f. Otherwise a lone B won't line up with a lone A. A test should open an A-only box and a B-only box with the same message and assert that aButtonPos.Y on the first equals bButtonPos.Y on the second. The default box with both buttons goes in too, to make sure it still lays out and draws.